The UI test suite does not cover the till list or the shared-printer list. Nothing checks that a till can be added with its computer name and address, renamed, found by search and deleted. Nothing checks that a till with neither a computer name nor an address is refused. For shared restaurant printers, nothing checks that a printer can be created, given a kitchen through its edit form, shown with that kitchen beneath it, found and deleted. These screens write straight to the database, so a regression there could go unnoticed. Two end-to-end tests are wanted, one for each list.

The test class already drives list screens end to end through a set of helpers. Open hosts a list, Answer<T> pre-registers how a modal form of a given type is filled in, Click presses a named control, and Select and Search find a row. Shown reads a grid column, Error reads a field's validation message, AnswerMessage answers the next message box, and db.Scalar checks the table directly. The existing Adjustment test ends the same way, by counting rows by id after a delete. ClientCashList and PublicRestPrinterList follow the same toolbar pattern, with New, Edit and Delete buttons, so both fit the existing shape. The gap is simply that neither has a test.

For the till, I fill in only the name and press the save button, uiButton2. Then I assert that textBox_CashPcName carries a non-empty error. That pins the rule that a till needs a computer name or an address. I then give it a unique pc name and an IP built from the same suffix, so reruns don't collide, and save. After renaming through Edit and searching, I compare the CashPcName column to the single pc value. I also read CashDbCompanyName from the ClientCash table and expect "Welvevik1". That value should be the company database name the form fills in on its own, and it probably depends on the test database setup, which I should confirm. Deletion is confirmed with AnswerMessage(DialogResult.OK), and then I check that the grid is empty and the row count is zero for that pc name.

For the shared printer, it needs a kitchen to attach to, so I insert one first with KitchenDA.Insert, using a unique name and FewPrint set to 1. Going through the kitchen list UI would couple this test to another screen for no benefit. Attaching the kitchen happens in a nested modal. Inside the PublicRestPrinterForm answer I register a PublicRestPrinterKitchenForm answer before clicking button_NewKitchen. That inner handler has to select the kitchen in comboBox_Kitchen reliably. Setting Text alone may not update SelectedIndex on a bound combo, so I set Text and then set SelectedIndex with FindStringExact. After editing and searching, I assert that dataGridView2, the detail grid, shows exactly the kitchen's name.

There are some edge cases. Unique names keep both tests independent of leftover data. The pc name has its spaces stripped, because it becomes a host name and an IP fragment. The order of Answer before Click matters, since the form is modal. Deletion checks both the grid and the table, so a delete that only hides a row is caught. The inserted kitchen is left in place. That is acceptable given its unique name, but it is worth noting.

No production code needs to change. Only the two new test methods are added inside the existing test class.